The tile size of 74 units is hard-coded across the game controller and the cookie code. It appears in volca-choco step placement, fly effects, outline drawing, mission UI and cookie movement. This makes the grid spacing hard to read and risky to change. We want one shared value that all tile-based placement follows, with no change in behaviour today.

In this part of the controller, the volca-choco step objects for 1-, 2- and 3-step states are placed by an offset from v3DefPos. For the largest case (case 3), the code adds 74 on x and subtracts 74 on y, which is exactly one tile diagonally. The same 74 is repeated in other files: cookie target positions, outline offsets, fly-UI coordinates and mission UI placement. BM_cCookie even copies it into iTileSize. Nothing ties these copies together, so changing the grid size would mean hunting down every literal.

I'll put a single TILE_SIZE constant on BM_cGameController and use it in all three case 3 branches here. BM_cCookie can reach it as BM_cGameController.TILE_SIZE. The 37 and 111 offsets for the other cases are half a tile and one and a half tiles. I'm leaving them as literals for now to keep this step small, but they probably want expressing in terms of TILE_SIZE later. The constant must equal 74, and its type should fit both the float Vector3 maths and the int iTileSize assignment. A quick check that step objects still land where they do today is enough.